Helpdesk staff roles go by several names across the REST controllers and converters. The same roles appear as Operator, Technician, SuperUser, Administrator and User, while elsewhere the code uses Admin, Agent and EndUser. The absence endpoints still name the staff role Operator. This makes role checks hard to read and easy to get wrong when the attribute and the in-code check name different roles. Every place should use one vocabulary: Admin, Agent and EndUser. Who may create, delete, finish, read and update absences must not change, and neither must the rule that non-admin staff cannot change ticket visibility on an absence.

In this controller, each absence endpoint (AddNewAbsence, delete, finish, get by id and UpdateAbsence) carries TallarelAuthorize with UserRoleHd.Admin and UserRoleHd.Operator. AddNewAbsence and UpdateAbsence also call RequireUserRole with the same pair. UpdateAbsence then branches on the returned role. When the caller is Operator, Require.IsFalse rejects any update where ExtendedAccessToTickets.NeedsUpdate is set, with the message "Can't change ticket visibility settings!". Admin already uses the unified name. The staff role is the odd one out.

The other controllers show the wider picture. Administrator and SuperUser are becoming Admin. Operator and Technician are becoming Agent. User is becoming EndUser. The role enum is probably being reduced to that set, so every reference to Operator here has to become Agent or the file will stop compiling. I could add an alias enum member for Operator with the same value, but that keeps two names for one role, which is exactly the confusion this work removes. A straight rename across every reference is cleaner.

The rename must be complete within each method. The attribute and the in-code RequireUserRole call must list the same roles, or one check lets through a caller the other rejects. The branch in UpdateAbsence matters most. If the comparison kept pointing at a role that callers no longer hold, the visibility restriction would never fire for staff. So that comparison has to switch to Agent together with the attributes. Admin keeps the unrestricted path because that branch is untouched.

Beyond this file, the enum definition and every remaining use of the old names in controllers, converters and services need to move together. That includes the filter stats controller, the device/VNC controller, the ticket metrics controller and the report converter's assignee query. I still need to check whether roles are stored or sent as strings, for example in the database, tokens or API responses. If they are, a rename of enum members could change persisted or serialized values, and that would need a mapping or a migration. Swagger output that exposes role names would also change.

Tests should cover the following cases:
- An Agent can call each absence endpoint successfully.
- An EndUser is refused at each absence endpoint.
- An Admin can update ExtendedAccessToTickets.
- An Agent sending an update where ExtendedAccessToTickets needs an update gets the "Can't change ticket visibility settings!" rejection.
- An Agent sending an update without that field succeeds.